The code that reads and saves customer name records is harder to follow than it should be. A single local variable for the field identifier is reassigned before nearly every field write, and the dealer check stores the flag string in a temporary that is used only once. When reading the save routine you have to trace which field the variable holds at each call, which invites mistakes when someone edits it later. The goal is to make each field write say directly which field it targets. Saved records and the dealer flag must come out exactly as they do today.

Right now the method that writes a name record declares `cols` as `NameFields.Fields` and reassigns it before each `PutField` call on `nameMMD`. It does this for Name and AlphaName, then Telephone, TelephoneLabel, TelephoneCountry and TelephoneExtension, then Address, City, State, Zip and Country. In two places the assignment sits away from where the value is used. `cols = NameFields.Fields.AlphaName` comes before the if/else that writes the email. `cols = NameFields.Fields.Address` comes before the loop over `nameInfo.Address.Streets`, and each street write inside the loop depends on the value set back there. Nothing is wrong with the result, but the reader has to carry state across lines. Anyone who adds a write between an assignment and its use can quietly send data to the wrong field.

My fix is to pass the enum member straight into every `PutField` call and drop `cols` altogether. Each call then names its own target. I thought about two other shapes. One is a separate, well-named local per field, which just moves the noise around. The other is a table-driven helper that walks the phone or address fields, which is more machinery than a flat list of writes needs. Passing the enum directly is the smallest change and the easiest to review, because most new lines correspond to one old assign-and-write pair.

The dealer check earlier in the file gets the same treatment. `strFlagString` is read with `arMMD.GetFieldString(AccountsReceivableFields.Fields.FlagString, 1)` and used only in `Strings.CheckFlagString(..., "C")`. I'll inline the read into the condition. The condition and the `customer.IsDealer = true` branch stay as they are. I need to watch the formatting around the `if` so the brace still lines up with its condition.

The main risk is keeping behaviour identical. The order of `PutField` calls has to stay the same, as do the indexes. Name and AlphaName are cleared at index 0 and then written at `nameCount + 1`. The email goes into AlphaName at the `nameCount + 1` left after the loop, cut to its first 11 characters when it is longer than 11 and written whole otherwise. The four phone fields are cleared at 0, and `phoneCount` starts at 1. Address is cleared at 0 and the streets go in at `i + 1`. City, State, Zip and Country are written at 0. `ManagedMMD.SaveMMDAndDump` still runs last. The one place a field could get mixed up is the street loop, so I'll check that it ends up targeting Address.

Nothing outside these methods should need to change, since `cols` and `strFlagString` are locals. The same kind of tidy-up is going into other services: inlining a one-use byte array in the image conversion, and renaming a misleading `index` to `members` in the OData enum flag parsing. I'll keep this file to pure restructuring to match.

A test should save a name record with several names, an email longer than 11 characters, more than one phone and several street lines. It should then read the record back and confirm each field at each index holds the same value as before. It should also cover an email of 11 characters or fewer. For the dealer check, one account receivable record with "C" in its flag string and one without would pin down `IsDealer`.